FastAPI generation, whether started from a host or from a list of .NET types, should also emit Python model declarations for the run's own .NET types, referenced from their files. Today those overloads only wire up the basic registrations, so generated endpoints lack their models.

All four Generate overloads in FastApiServices hand GenerationPipeline.Create the same Register callback, whether or not a target name is given. The declaration side now has its own services. ServiceRegistrations registers TypeDeclarationBuilder, EnumDescriptorBuilder and TypeServices behind the settings, exclusion, reference, converter, constructor and name-rule interfaces. TypeServices turns a run's type into a "$clr" placeholder and leaves types outside the run out of base lists. Register alone probably does not set up the targets that use these services, so I point every overload at a single ConfigureTargets callback. Each entry point then gets the same setup, and none can be missed.

I keep the (HostContext) cast and its comment as they are. I still need to check that ConfigureTargets includes everything Register did. A test should run both the type-list overloads and the host overloads and confirm that a run's type renders as a named declaration imported from its file.